The static backing fields behind MainViewModel's UserLoggedIn and UserLoggedOut events have long, unreadable names. They are followed by a trailing comment that says which event each one backs. This makes the event accessors and the raise methods hard to read and review, and it is easy to confuse the two fields. I want each backing field to have a clear name that matches its event. Every place that reads, swaps or invokes these fields should then read naturally. How subscription, unsubscription and raising behave must not change.

Right now MainViewModel has two private static delegate fields of type EventHandler<AuthenticationEventArgs>. Their names are long runs of capital letters, IGGNKNDEAGKBFBCIDLDNOCFMMBGJANKPHPJA and CCJBNAMPHBMNHHLCLLPIEGNNLMPADFKLFHNL. Only a trailing comment marks which backs UserLoggedIn and which backs UserLoggedOut. Each public static event has explicit add and remove accessors marked NoInlining. Each accessor runs a lock-free loop. It reads the field, builds a combined or removed delegate with Delegate.Combine or Delegate.Remove, and publishes the result with Interlocked.CompareExchange. It retries until the value it read is the one it replaced. The raise paths invoke the field with a null sender. Logged-in passes the caller's args. Logged-out passes a fresh, empty AuthenticationEventArgs.

The problem is readability, not behaviour. Every accessor names its field twice, once in the initial read and once in the ref argument to CompareExchange. With names this opaque, a reviewer has to check each line against the declaration comment to be sure the add loop for UserLoggedOut really touches the logged-out field. A copy-paste slip between the two events would be nearly invisible.

I'll rename the two fields to userLoggedIn and userLoggedOut, the camelCase forms of the event names. That is the ordinary convention for a private backing field next to a public event. I considered the other route the code suggests: dropping the custom accessors and using field-like events, which the compiler already backs with a similar CompareExchange loop. But that changes the accessor shape and drops the NoInlining attributes, and might matter to anything that relies on them. A pure rename keeps the change mechanical and easy to verify. I'm also leaving the ICommand fields on the same partial class alone, though they have the same naming problem. They are a separate cleanup and widening the scope would make this harder to review.

Because the fields are private, a rename can only break code inside MainViewModel. The class is partial, though, so every part needs checking. That means the declaration file, this file with the event accessors and raise methods, and any other partial that might touch the fields directly. Each use has to move together: the initial read and the ref target in all four accessors, plus the two null-conditional invokes. If any one is left behind the build fails, which is the safety net I want. Mixing the two up, say pointing UserLoggedOut's remove at userLoggedIn, would still compile, so I'll pair each event with its field carefully. I'll also check that nothing looks these fields up by name through reflection or serialization, since a string name would not be caught by the compiler.

The edge cases stay as they are. Removing a handler that was never added still leaves the list unchanged. Raising with no subscribers is still a no-op through the null-conditional invoke. Both events still pass a null sender, so subscribers must not expect the view model as sender. The comments that describe this behaviour stay accurate after the rename.

For tests, I'd pin down what a careless rename could break: that the two events stay separate. Subscribe a handler to UserLoggedIn only, raise logout, and assert it is not called, then the mirror case. Also check that unsubscribing from one event does not remove a handler from the other. Then raise each event and assert the sender is null and that logout delivers empty args. A concurrent subscribe test across several threads would confirm that no handler is lost by the CompareExchange loops.